The collectors' helper and local names no longer say what they do. FirstNonEmpty takes one string and turns blank text into null. In StorageCollector, the WMI interface type is called a "tier". Other names across the collectors are vague in the same way. Rename these so each name describes its value and readers aren't misled. Behaviour must not change.

In StorageCollector, FirstNonEmpty takes a single string. It returns null when the string is null or whitespace and otherwise returns it trimmed. There is no list to take a "first" element from, so the name suggests coalescing over several candidates, which it never does. I'll name it NullIfBlank, which states the actual rule. The same private helper exists separately in CpuCollector and RamCollector, so I'm renaming it in all three to keep the name consistent. I'm leaving it duplicated rather than extracting a shared utility, to keep this a pure rename.

The local "tier" in the interface-resolution path holds the trimmed WMI interface string, and the catch comment calls it a "connection tier". I'll call it interfaceType and reword the comment to say "WMI interface type". The formatting logic, "family (interfaceType)" or the interface type alone, stays the same. Because nothing changes in behaviour, tests should confirm that whitespace-only models still become null, that padded models are trimmed, and that the drive-type string comes out unchanged when family is present and when it is null.